The teleport check and the steady-run speed check in the cheat monitor have no unit tests. The only existing tests cover the speedhack report text. So nothing pins down when a position jump counts as a teleport, or when a steady run counts as too fast. Nothing checks that a conveyor belt under the player raises the allowed speed either. I want tests that run these analyses on simple recorded movement: a clean run, a sudden jump, a run over max speed and a run on a belt. Then a regression in any of them shows up as a failing test.

The existing tests in this class only check the rendered report text for the speedhack analysis. TeleportAnalysisModule.Analyze and SteadyRunSpeedAnalysisModule.Analyze both read a CharacterStateRecorder, an optional ObstacleMonitor and a time value, and nothing exercises them directly. I want tests that feed them controlled movement and assert on the numbers they report, not just on whether they flag something. That way a change to the distance or velocity maths is caught even when the verdict stays the same.

To build inputs I need a small helper. It pushes NetMotorAgentStateSnapshot instances into a fresh recorder, with the snapshot timestamp equal to the local time passed to TryAddStateSnapshot. Each snapshot moves along x at a fixed speed and claims a velocity, with an optional extra offset on the final sample to fake a jump. I assert that every TryAddStateSnapshot call returns true so a rejected snapshot cannot silently shorten the data. The loop steps t by 0.125 up to and including the duration. 0.125 is exact in binary, so the final sample lands exactly on the duration and the `t >= duration` jump condition fires once, on the last point. An inexact step like 0.1 would make that fragile, so I keep 0.125.

For teleport, a 5 m/s run for 1 s with a 10 m jump on the last sample gives a final gap of 10.625 m over 0.125 s, which is 85 m/s effective. That is far above the claimed 5 m/s. I assert HasSuspectedTeleport, the exact DistanceTravelled and EffectiveVelocity, and that WasInObstacleRegion is false with no monitor. The same run without the jump must not be flagged and should report 5 m/s. Both cases use Inputs.Recommended() so the tests follow the shipped thresholds, not tuned ones.

For steady run speed, I create a CharacterControllerData with ScriptableObject.CreateInstance and set normalMaxSpeed to 9.5. A 12 m/s run over 2 s should conclude Success, be flagged, and report MinDetectedSpeed 12. A 9 m/s run should also succeed but not be flagged. Checking Conclusion matters, because a "not flagged" result could otherwise hide an analysis that bailed out for lack of data.

The conveyor case is the interesting one. I put a GameObject with a large BoxCollider and a COMMON_ConveyorBelt set to 5 m/s in the scene, then initialise an ObstacleMonitor. I expect it to pick up the belt and report 5 m/s of horizontal speed at the origin. Then the same 12 m/s run should get an EffectiveMaxSpeedThreshold of 14.5 and not be flagged. A teleport on the belt must still be flagged, but with WasInObstacleRegion set, so obstacle context is reported without masking the jump. The collider is 100 m wide because the whole run, up to 24 m along x, should stay over the belt if the monitor looks at more than the origin. The monitor probably discovers the belt by scanning the scene. So I destroy the object in a finally block with Object.DestroyImmediate; otherwise a failed assertion would leave a stray belt that changes later tests. Object resolves to UnityEngine.Object here because System is not imported.

This needs new imports for FG.Common, Levels.Obstacles and UnityEngine. No production code changes. If COMMON_ConveyorBelt.SetSpeed or the monitor's scene discovery behaves differently from what I assume, the aggregate-speed assertion fails first and points straight at it.